The trade app's view models hand out domain value sources directly to the views. An example is the bonus row's transaction date. Bindable properties should instead go through the mobile view-model layer's own value wrappers. This keeps the UI decoupled from domain value-source types and consistent across position, deal, transaction and bonus rows.

Today BonusViewModel builds its Date as a ConstantValueSource<DateTime> from transaction.TransactionTime and exposes it as IValueSource<DateTime>. That is a domain type leaking into the view layer. The sibling view models for transactions, deals and positions are being moved to IValueViewModel, so the bonus row has to follow. Otherwise the views and templates that bind Date would see two different shapes for the same kind of row. The date never changes, so a plain ValueViewModel<DateTime> seeded with the transaction time is enough. Wrapping the constant in a source adapter would be pointless here; that adapter is only worth using where a live source such as symbol status is involved.

The new type lives in Mobile.ViewModels.ValueSources, so that using directive is needed. The Common.Domain.ValueSources import, if present, may no longer be needed here. Any XAML or code that binds Bonus Date probably still needs a look to confirm it reads the value through the new interface. A test should check that Date's value equals the transaction's TransactionTime.